When gathering the machine's users, the currently logged-on user is lost whenever enumerating local accounts fails. The reason is that the current user is only added inside the same try block that does the enumeration. Local accounts whose Description is null can also make enumeration throw, so the whole list comes back incomplete. The WMI searchers and their result collections are never released either. The user list should always include the logged-on user, tolerate missing descriptions, and release its WMI objects.

Right now the method that builds the user list calls GetAllLocalUsers and then appends currentUser, all inside one try. If GetAllLocalUsers throws, the catch logs the error and the append never runs. The caller then gets whatever userList held before, probably empty, even though we already know who is logged on. Moving the "add currentUser if non-empty and not already present" check after the try/catch makes that step independent of enumeration failures. This assumes userList is initialized before the try, which I should confirm, because Exists would otherwise throw outside the handler.

One likely cause of those failures is inside GetAllLocalUsers. The filter calls item["Description"].ToString(). A local account with no description can return null there, and the call throws for the entire query. Switching to a null-conditional makes a null Description flow into string.IsNullOrEmpty as null. Such accounts are then treated as having an empty description and get included, which matches the filter's intent. I'm not wrapping each item in its own try, because the null case is the concrete problem.

Both ManagementObjectSearcher instances, and the ManagementObjectCollection returned by Get(), are disposable, and neither is disposed today. Using declarations cover them for the scope of their enclosing block. In GetAllLocalUsers the lazy Where is materialized by ToList before the method returns, so disposal doesn't cut enumeration short. A test should cover three things: enumeration throws and the current user is still returned; a null Description doesn't throw; and the current user isn't added twice.